The texture-loading code in the tutorial screen (and the splash, menu and game scripts) casts each `Resources.Load` result twice. It uses a direct cast to `Texture2D` and then applies `as Texture2D` to the same value. This is noisy and confusing to read. The code should state the intended conversion once, and loading behaviour should stay the same.

In `Start`, the tutorial script loads the background from "splash/menuFondo" and four button textures from "tutorial/tutorial1" through "tutorial/tutorial4". Each load looks like `(Texture2D) Resources.Load(...) as Texture2D`. Precedence makes the direct cast bind first, so the trailing `as` acts on a value that is already a `Texture2D`. The `as` does nothing at runtime. It only suggests a null-on-failure intent that the code never delivers, because if the loaded asset were some other type, the direct cast would already have thrown.

I keep the explicit cast and drop the `as`. That way the behaviour stays exactly what it is today. Switching to `as` alone would turn a wrong-typed asset into a silent null, which would change behaviour. A missing resource yields null either way, so that case is unaffected. The splash, Menu and colisionBox scripts use the same pattern and get the same cleanup. colisionBox also has redundant `as string` casts on collider names and a stray double semicolon. No test needs to change beyond confirming that the textures still load and draw.